The contacts panel builds its own address and each new group's room address from XMPP host names typed straight into the code. Other parts of the client (adding a contact, for one) need the same hosts, so the values are duplicated, and moving to another server means hunting down every copy. The panel should take both the chat server and the conference server from the one place the rest of the client uses. Its popups also need to keep their header texts ("Invitation accepted", "Group invitation") now that popups name that argument differently.

Today the panel's setup creates `Self` with a `ContactJid` whose user and resource are `ApiClient.Instance.Auth.CyvanixId` and whose server is a literal host string. The group creation code builds `roomJid` from a "room-" name stamped with the local time to the second, a literal conference host, and the own id as resource. The new `AddContactViewModel` already builds contact JIDs with `XmppManager.XmppServer`, so the panel is the odd one out. I'll point `Self` at `XmppManager.XmppServer` and the room at `XmppManager.ConferenceXmppServer`. Both values probably belong to `XmppManager` because it owns the connection, which is better than a second set of constants in this view model. I'll check that both members exist there and match the literals they replace, so no address changes for current users.

The popup calls in the group invitation handler pass `title:` as a named argument. The new view models call `PopupManager.Main.Popup` with `headerText:`, so the parameter is probably now called that, and both calls here (the accepted notice and the invitation prompt itself) have to follow or the file won't build. The header strings and the order of join steps and `RemovePopup` stay as they are. I'll look for other `title:` callers across the project too.

With the edits in place the usings for `agsXMPP.Net`, `agsXMPP.protocol.iq.disco` and `Cyvanix.Client.Win.Models` look unused, so I'll drop them. The file now needs `agsXMPP.Xml.Dom`, which I'll confirm compiles cleanly. The room name still depends on the second it was made in, and that stays unchanged here. A test should check that `Self.ContactJid.Server` equals `XmppManager.XmppServer`, and that a new group's JID uses `XmppManager.ConferenceXmppServer` with the own id as resource. It should also check that accepting an invitation shows a popup headed "Invitation accepted".